Two edit forms in the scanning server actions page are broken. The Edit Preferred Domain Controller form fills its id slot with the domain controller's DNS name instead of its ID, so saving the form cannot identify the record. The Edit Scan Target form emits an unterminated script: the time-picker setup never closes and no closing script tag appears before the form. This breaks the page and means IP ranges never show a scan time estimate. Both forms should render correctly and work when submitted.

In the domain controller edit branch, the value written where the form expects the record's identifier is CurrentDomainController["DomainControllerDns"]. The form's id field therefore carries a host name, and the EditPreferredDomainController action cannot match it to a record. The fix is to write CurrentDomainController["DomainControllerID"] in that spot. The existing comment warns that this branch writes through Response rather than the supplied writer. I am not changing that here, but whether the text lands in the right place in a buffered writer still needs a look.

The scan target render writes the opening script, the timepicker options up to timeFormat, and the encoded short time pattern. It then writes Request["type"], the path prefix, the start of a $.post URL and arguments, and the server name back to back. The closing quote and brace of the timepicker call, the if test around the type, the post's opening, its callback and the closing script tag are never written. The comment calls this concatenation intentional, but the output is not valid script. I am adding the missing literal pieces between the existing writes. After the timepicker closes, the code compares the type against '3' so that only an IP range, the only type with a start, end and timeout, posts getscantime. The callback splits the "time,color" reply and sets the text and color of #scanTimeEdit, then the handler and the script tag close. I am replacing the misleading comment with one that explains this.

For tests, I want one that adds a preferred domain controller, loads its edit form, reads the id field and submits it back, expecting "Error":false. A second test should load an edit form for a type 3 range and assert that "</script>" appears before the first "<form".